Many source files in the Fentanix fitting application import namespaces they never use. The clutter hides real dependencies and keeps references to platform areas the code no longer needs. The unused imports should go, with no change in behaviour and no new build errors.

This file imports ZalleRo.AppFramework.Gui, ZalleRo.AppFramework.Utilities, the ZalleRo.AppPlatform.Hi family (Hi, Hi.Rules, Hi.Objects, Hi.Rules.Style), and two Gui.Controls namespaces (Elements and Colorado). As far as I can tell, nothing in the file uses a type from them. Of its ZalleRo imports, the file only relies on AppFramework, BusinessTypes, Facade and the two Reporting namespaces, so I keep those and drop the rest. Other files in the Fentanix project carry the same kind of leftovers, and I am cleaning them in the same pass rather than one at a time.

The risk is in extension methods and unqualified type names. A using directive can look dead but still supply an extension method or resolve a short type name. If two kept namespaces both define a type, removing one can also change which one the compiler picks. So the real check is a clean build with no new errors or ambiguity warnings. I also want the existing tests and the reports to come out unchanged. There is no behaviour to pin down with a new test.